In the Cennik / Pliki form, the processing step does not really process anything. Once the distributors' files are downloaded, it only checks whether each file exists in the temporary folder and marks it as taken in. It never runs the distributor's parser, so price data never reaches the database, even though the list says the files are processed. Processing should run each distributor's configured parser for the file's type, both from the form and unattended. A file should be marked processed only when its parser succeeds, and the status text should say which files failed or have no parser.

Today Przetwarzanie loads the shop's file list. For each row it sets pl_Przetworzony to whether a file named after pl_Id, with or without an extension, exists in Katalog(Sklep). That is only a "was it downloaded" flag recorded as "taken in". Nothing reads the file. The database already describes how each distributor's files are parsed. dystrybutor_assembly holds an assembly name per distributor in dysta_Assembly. dystrybutor_plik_assembly holds "Namespace.Type.Method" names in dystpa_Metoda and dystpa_Metoda2 per distributor and type, ordered by dystpa_Kolejnosc. So the fix is to drive those parsers instead of only checking that the file exists.

I still need the actual path, not a boolean, so I collect it while enumerating the two GetFiles patterns and keep the last match. Then I put a helper next to the loop. It reads the assembly name and the method rows. If either is missing or the name is blank, it returns false, meaning "no parser". Otherwise it loads the assembly with Assembly.LoadFrom from AppDomain.CurrentDomain.BaseDirectory, so it comes from the program's folder and not from a path stored in the table. It splits each method name at the last dot into type and method, finds the type with GetType(..., true) so a bad name throws instead of returning null, and invokes the method. Static methods are called with no instance; otherwise Activator.CreateInstance supplies one. The arguments are the connection string, the shop, the distributor id as an int, and the file path. That signature is a contract the parser assemblies probably already follow. It still needs a look against them, since a mismatch only shows up as an invocation error at run time.

Errors are handled per file, not per run. Each call sits in its own try/catch, so one broken parser doesn't stop the remaining files. Reflection wraps the parser's exception in a TargetInvocationException, so I unwrap it to put a useful message into ErrMsg, prefixed with pl_Nazwa. A false result adds a "no parser, file not processed" line. A file that is not downloaded keeps pl_Przetworzony false and adds no message, because Download reports its own failures. The existing outer catch still covers connection failures. A method name with no dot gives LastIndexOf −1, and Substring then throws, which ends up as a per-file error. That is acceptable. GetMethod returning null for a misspelled method would also throw inside the try, though with a less helpful message. I won't add special handling for it now.

Parsing can take a while, so I report progress as "Przetwarzanie i/N: name" through the existing ProgressChanged handler. In RunWorkerCompleted I swap the order so Zaladuj runs before the status label is set. That way the final message, error or "Gotowe", is what stays on screen even if reloading the list touches the label. The class summary and the method summary should describe the new behaviour.

I considered loading each distributor's assembly once for the whole run. Files from the same distributor would reuse it, but LoadFrom already caches by path, so querying per file keeps the code simple. Helper code elsewhere, such as the unattended entry point using TypDystrybut/TXML, probably needs no change because it calls the same method, but it's worth checking.

Tests should cover several cases. A file with a configured parser gets invoked with the four arguments in dystpa_Kolejnosc order, Metoda before Metoda2, and ends up marked processed. A distributor without an assembly or method rows leaves the flag false and adds the no-parser message. A parser that throws leaves the flag false, puts the inner exception's message in ErrMsg, and the loop continues with the next file. A missing download leaves the flag false without a message.